The code-sequence record classes under DirectoryRecords each describe element requirement levels with a different vocabulary. This one uses TYPE_1/TYPE_2/TYPE_3, others use U1/U2/U3, Yes/No/Prohibited or Type1. None of these says what the writer actually does with an element. We want a single set of requirement levels used throughout: Optional, DontSend and ReqEmpty, named for their write behaviour. Callers set `Mandatory` on these elements, so they need to be able to read and choose a level without learning each class's private dialect. What gets written must not change.

Today `Create` builds ten elements for this code item: CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID. Each is marked `Mandatories.TYPE_2`. `DoWrite` applies the same two checks to every element. If the level is `TYPE_3`, the element is skipped outright. Otherwise it is added to `outputMsg` when the level is `TYPE_1` or when `Count > 0`. Because everything here is `TYPE_2`, an element is written only when it holds at least one value.

The trouble is the names, not the behaviour. `TYPE_1` is the branch that writes an element even when it is empty, and `TYPE_3` means never write. Those meanings sit uneasily with the numbered-type labels. The sibling classes express the same three outcomes with U1/U2/U3, Yes/No/Prohibited and Type1. One of those files even carries a comment explaining which branch its "Type1" takes, because the name alone doesn't say. I am moving every class to one set of names that describe the outcome directly. `DontSend` means never emitted. `ReqEmpty` means emitted even when empty. `Optional` means emitted only when it has a value.

In this file the mapping is mechanical. `TYPE_2` becomes `Optional` in `Create`. `TYPE_3` becomes `DontSend` and `TYPE_1` becomes `ReqEmpty` in the two conditions of `DoWrite`. The control flow and the plain `outputMsg.Add(element)` calls stay exactly as they are. I considered keeping the old enum members as obsolete aliases so callers keep compiling. That would leave the several vocabularies alive, which is the thing we are trying to remove. A clean rename lets the compiler find every stale use instead.

Edge cases are about keeping the emitted set identical. All-empty input must still produce no elements in the item. The class comment says a new item is always appended to the output sequence before `DoWrite` runs, so that case still leaves an empty item, as it does now. A caller who raises one element to `ReqEmpty` should get that element written with no value. A caller who sets `DontSend` should see the element omitted even when it has values, exactly as `TYPE_3` did. The nesting order of the checks matters: `DontSend` wins over a non-empty value.

Beyond this file, the enum definition itself needs the new members. Each sibling record class needs the same translation of its own old names. Some of those siblings also pass a duplicate-handling flag to `Add` whose member names are changing at the same time; this file passes none, so nothing changes here on that front. Any code outside these classes that assigns `Mandatory` still needs a look so it picks the level that matches its old intent rather than the one with a similar-looking name.

A test should build this item, leave it empty, call `DoWrite`, and assert that nothing was added. Setting CodeValue and CodeMeaning should yield exactly those two elements. Switching one empty element to `ReqEmpty` should make it appear. Switching a populated element to `DontSend` should make it disappear. Running the same cases against a sibling class would confirm the shared names mean the same thing everywhere.